The session tests are the only tests that start the main window the way the program really starts: through its load, against a fresh config folder beside the test runner, with a known preferences.ini, and with cleanup afterwards. All of that setup and teardown is private to the session test class. Any other fixture that needs a really started program would have to copy it and keep the copies in step. I want that start-and-clean-up setup shared, so new fixtures get it by inheritance and the session tests keep behaving exactly as they do now.

Today SessionTests does the whole job itself. Its SetUp makes a fresh Polarity_Config folder under Application.StartupPath, writes a.html, b.html and c.html there, and points Constants.GLOBAL_CONF_FOLDER at it. It sets MainApplication.isDeletingCache so FormClosed does not end the test runner, clears canclose, and writes a baseline preferences.ini through Prefs. Its TearDown drops the default MainApplication instance, hides DevConsole, resets and saves safeMode, restores the static flags and the old folder, and deletes the directory. Start and CloseMain go through My.MyProject.Forms.MainApplication because CloseWind and the modules reach the window as the default instance. Url builds file addresses for the test pages.

I'm moving all of this, unchanged, into a MustInherit ProgramFixture next to the existing WindowFixture, with the members Protected so derived fixtures can use main, dir, Url, Prefs, Start and CloseMain. A helper module would be the other option, but SetUp and TearDown attributes have to live on the fixture hierarchy, and the per-test state (main, dir, the saved folder) fits naturally on a base class. WindowFixture is already a base class of this kind, so I'm following that pattern.

SessionTests then inherits ProgramFixture and keeps only what belongs to it: asked, the answering timer, Saved and Addresses. Its own TearDown becomes StopAnswering and only disposes the timer. Order matters here. NUnit runs a base SetUp before a derived one and a derived TearDown before the base one, so the timer is disposed before the base tears down the window and deletes the folder. That matches what the combined Done did before, since it disposed answering first. oldFolder can stay Private because only the base uses it. The derived teardown needs its own name so it does not shadow Done.

The check for this change is that SessionTests behaves the same after the move: the same start path, the same preferences baseline and the same cleanup. The test methods should need no edits beyond the inheritance. It is also worth confirming that the base file already imports System.IO, System.Linq (for Concat) and NUnit, and that Pump is reachable from it.